In the XAML skin generator, the code that positions each remote button from its x and y attributes stores them in variables named as if they were background image offsets. That misleads anyone reading or extending the button-layout code. The names should say what the values are: button offsets.

In the button branch, the generator appends a RemoteButton element and reads the node's "x" and "y" attributes through GetString(GetXmlAttribute(...)). It then passes them to XamlHelpers.ComposeThicknessProperty as the left and top parts of the Margin, with zeros for right and bottom. The locals are called strBkgImageOffsetX and strBkgImageOffsetY. That naming probably came from copying the background-image handling, and it suggests the values move an image rather than place the button on the canvas. The comment just above says the Margin sets the button's left/top, which the names contradict.

I'm renaming them to strButtonOffsetX and strButtonOffsetY. This is purely a naming change: the same attributes are read and the Margin gets the same arguments in the same order, so the generated XAML does not change. The locals are scoped to this block, so nothing else needs updating. A generation test comparing button Margins before and after would find them unchanged.